GetWrapCount in the ladder editor's copy/paste controller gives the wrong wrap count for rows far below the model. Its row limit doubles on each pass instead of growing by the model row count. It also never ends when the count is zero or negative. The wrap count should grow linearly, and a count of zero or less should give 1.

Right now GetWrapCount adds modelRowCount to itself on every pass of the loop. The threshold it compares viewPos.Row against therefore doubles each time: 9, then 19, then 39 for a count of 10. For row 25 that happens to give 3. For rows further down, the doubling falls behind a linear count of wrapped blocks, and the result comes out too low. On top of that, if modelRowCount is zero the limit never grows, and a positive row then loops forever. A negative count only moves the limit further away.

I'll keep the original count unchanged and use a separate rowLimit that grows by modelRowCount on each pass, giving 9, 19, 29. I also want the loop to break right away when modelRowCount is zero or less, which returns 1. I'm adding a guard inside the loop rather than rejecting bad counts outright, so callers still get a usable value. Tests should check row 25 with count 10 giving 3, a row like 45 giving 5 where the old doubling gave 4, a row at the exact boundary such as 9 giving 1 and 10 giving 2, and a count of 0 returning 1 without hanging.